In the shop gallery script, the throttle for held arrow keys lives in a field named TimeT. The name says nothing about its job, which is to limit left and right arrow steps to one every 0.2 s. Please give it a name that says what it does, with the comment updated to match and no change in behaviour, so the Update logic reads clearly to whoever touches it next.

In Update, TimeT gains Time.deltaTime every frame. A held LeftArrow or RightArrow moves `next` only once TimeT is above 0.2f. Left clamps `next` at 0 and right clamps it at target.Length - 1, and a key that fires sets TimeT back to 0. The nearby comment spells this out, but the field name itself tells a reader nothing. I'm renaming it stepTimer, since it measures time since the last gallery step. I'm renaming rather than pulling the timing into a helper or switching to a key-repeat scheme, because the goal is readability with identical behaviour. The names around it, such as StartPos, SwipeID and minMovement, I leave as they are.

The field is private, so the rename touches only this class: the declaration, the increment, both threshold checks, both resets and the comment. Nothing in the inspector or any other script refers to it, though a project-wide search is still worth doing to be sure. One existing quirk stays: if both keys are held on the same frame, the left branch resets the timer, so the right branch skips that frame. A check would confirm that a held arrow still steps at most once per 0.2 s, that `next` stays within 0 to target.Length - 1, and that swiping is unaffected.